The updater breaks on files whose names contain spaces: the server path sent in the request gets '+' where it should get %20, so those files are not found on the server and fail to update. Separately, process objects from the running-program check are never released, leaking handles while the updater polls.

The client splits each server file path on both slash kinds and encodes each segment with WebUtility.UrlEncode before joining with '/'. UrlEncode does form encoding, so a space becomes '+'. In a URL path '+' is a literal plus, so a file like "my file.dll" is requested under the wrong name. I'll switch to Uri.EscapeDataString, which percent-encodes a space as %20 and still escapes '/' inside a segment. I keep the per-segment split and join because the comment ties it to the runtime issue about backslash handling, and that reasoning still holds. A test should check that a path with spaces becomes %20, that '+' in a filename is escaped, and that backslash paths come out with forward slashes.

GetProcessRunningInFolder enumerates processes and yields only those whose module path starts with baseDir. The others are dropped without being disposed, so I dispose them in the else branch. The wait loop takes FirstOrDefault and never disposes that process either, so I make it a using declaration, which tolerates null. Other callers of the enumerator probably need the same check.